The PAYEMaster extension mappers no longer build against the shared CommonAPI enums. They still use member names such as AttachmentOrderType.DEO, PaymentMethod.CASH, StatutoryLeaveType.SMP, HoursNormallyWorked.Between16and24 and PayBasis.Salaried, and the current CommonAPI model names things differently. Every PAYEMaster conversion should target the CommonAPI members that exist now: attachment orders and their payment method, employee payment method, statutory leave, payment date type, marital status, overseas secondment, deferral period, AE worker status, pay basis and hours worked. Until then the PAYEMaster migration cannot be compiled or run.

This extensions class turns PAYEMaster codes and enums into CommonAPI values through switch statements. The source side is stable: PayeMasterAttachmentType numbers its codes 1 to 14, and there are PayeMasterStatutoryLeaveType and PayeMasterAEWorkerStatus. The target side has moved. AttachmentOrderType now uses names like Deo, Csa, Ctaeo, CcPost92, Ea, Mcaeo, AeoP, Csa2012, Dea, CtaeoWales and DeaHigher. PaymentMethod has Bacs and, newly, GovernmentTokenVoucher. AttachmentPaymentMethod now carries None, Contingency and Bacs. DeferralPeriod gains OneMonth to FiveMonths. PaymentDateType has SameDate and LastDay, plus new Middle and Start members. The old identifiers in this file no longer resolve, so nothing builds.

One option the switches invite is to put the old names back as aliases on the CommonAPI enums, or to cast the integers straight across. I don't want either. Aliases would leave two names for one thing in the shared model, which every product reads. Integer casts would quietly depend on member order, and the target enums clearly don't line up with PAYEMaster's order. So I keep the explicit case-by-case mapping and choose, for each source value, the CommonAPI member that means the same thing.

Most of the renames are one-for-one: Deo for DEO, Bacs for BACS, Cash for CASH, Maternity for SMP, Sick for SSP, Paternity for OSPP, PaternityAdoption for OSPPA, Bereavement for SPBP, NeonatalCare for SNCP, Divorced, Unknown as the marital default, None for the deferral default, and NotSet for the AE None case. Some need a judgement call. StatutoryLeaveType has no ShAP or ASPP-style members now. I send SAP and ASPPA to SharedParentalAdoption and ASPP and ShPP to SharedParental, so two source values share each target. PaymentDateType 1 becomes LastDay, and the fallback becomes SameDate. AEWorkerStatus now has an Exclude member, so Exclude maps directly to it. Any non-"H" rate indicator becomes PayBasis.Monthly. The secondment codes A, B and C go to MoreThan183Days, LessThan183Days and BothInAndOutOfUK, and the default stays the same as A. For hours, below-24 becomes MoreThan16, below-30 becomes MoreThan24, anything else becomes MoreThan30, and zero hours also falls to MoreThan30.

Edge cases to keep in mind. PostgraduateLoan still has no case and lands on the default, Deo, so loan detection has to keep going through PayeMasterAttachmentTypeIsStudentLoan. "H" is compared exactly, so "h" or null come out as Monthly. With hours, 24 and 30 land in the higher bucket because the comparisons are strict less-than. The branch for the lowest bucket sits above these and still needs a look to confirm which member it returns. Several inline comments describe the old targets: "SAP becomes ShAP", ShPP going to ASPP, Exclude being reported as PreferNotToSay, and the Between16and24 wording. I need to review those so they don't mislead the next reader.

Beyond this file, the CommonAPI enum additions have to land alongside this change. The PAYEMaster source enums need to be where this code expects them, in the SourceService namespace. It's also worth checking other products' mappers for the same stale names, because they probably break the same way.

Tests should pin each switch: every PayeMasterAttachmentType, including PostgraduateLoan reaching Deo; payment methods 1, 2 and anything else giving None; "X", "C", "Q" and an unknown code; every statutory leave value, including the shared targets; PaymentDateType 1, 2, 3 and the fallback; marital strings and the default; secondment A, B, C and an unknown code; AE Exclude; "H" against "h" and null; and hours at 0, 16, 24 and 30 to fix the bucket edges.